The Leaderboard networking code walks its collections by hand: it takes an enumerator, casts each element and disposes it in a try/finally. This makes two simple loops, one adding friend IDs to the request form and one reading score rows from the response, hard to read and change. The same pattern appears in the social and text helpers. Rewrite these loops in ordinary idiomatic C# without changing what they send or collect.

The first loop calls GetEnumerator on friends, casts each Current to string, adds it to the form as "fbid[]", and disposes the enumerator if it implements IDisposable. The second walks the "data" list from the deserialized response, casts each element to IDictionary and appends its fbid, name and score to ids, names and scores. A foreach over a non-generic collection with a typed loop variable compiles to the same thing: an explicit cast on each item, and a dispose of the enumerator if it supports one. Rewriting as foreach (string friend in friends) and foreach (IDictionary row in rows) keeps the behaviour, including the InvalidCastException if an element has the wrong type. I'm not using generic lists or LINQ here, because that would mean changing the types other code depends on.

Edge cases stay as they are. A null friends still skips the loop. A null result or rows still throws, because I'm not adding any null checks in Leaderboard. The same rewrite goes into SocialHelper, SocialManager and TextManager so the style matches everywhere. A test should check that the form fields, and the ids, names and scores lists, come out identical and in the same order for a sample response.